A user's profile page currently lists that user's permissions as raw claim text such as "EditSettings: True". Changing them means going to a separate permissions screen. Administrators should be able to review and change a user's permissions directly on the profile, using the same readable labels and checkboxes as elsewhere, then save. A viewer who may open the profile but is not allowed to change permissions should still see which permissions the user has. For that viewer the profile should be read-only, with no editable controls and no save button.

Today the profile (UserProfile, opened at "/user/" plus the id) prints the user's claims as "Name: Value" strings. Permission editing lives in the separate UserClaims component. Its test opens "/userclaims" with UserId, EditOrAdd and InternalSubmit set, ticks "Edit Trading Partners" in a label.user-cliams checkbox, clicks "Save Changes" and checks the stored claim values. So the behaviour already exists, but only on a screen an administrator has to reach separately. I want the profile to host that editor: the same labelled checkboxes, the same "Save Changes" button, and the same storage of every permission as "True" or "False". I probably reuse the existing component inside the profile rather than write a second editor, so the labels and the save logic stay in one place.

The profile now has two audiences. A viewer with the right to change permissions gets the checkboxes and the button. A viewer without it, for example one who only has UsersPasswordReset, must see no input and no button at all, and each granted permission shown with a check mark. The test has to pin both modes down. In the editing case, I seed every permission from AccountSettingsModel.GetAccountClaims() as "False" and tick only "View Trading Partners". After saving, TradingPartnersView must be "True" and every other permission must still read "False", not be dropped or flipped. The test also asserts that the profile still shows the user's e-mail. I then switch the authentication state to a restricted viewer and reopen the page. There must be exactly one fa-check span and no input or button elements.

The test moves into the user-management tests, so I remove the old profile test from the account page tests. I also change that class's comment so it no longer says it covers a user's profile.